The Model tab offers the same list of figures whatever chapter is chosen, and shows no pictures for them. That is wrong for several chapters. Black Templars get a librarian they do not have. Space Wolves get an apothecary, and their own names for librarian, chaplain and techmarine are missing. Iron Hands should call their techmarine an iron father and have no chaplain. Blood Angels lack the Sanguinary Guard, Ultramarines lack the honour guard, White Scars lack their own librarian name, and Legion of the Damned should offer brothers only. Each chapter should list only the figures it really fields, under its own labels, each with its picture.

Today the tab's Prepare loops over one fixed ModelSetConst.ModelSet and adds each entry with a null image. It does not matter which chapter is loaded: the label-to-ModelEnum pairs are always the same. The existing getter near the end of the constants class returns some collection, but nothing there gives a per-chapter list that the tab can ask for. That is why the wrong figures and missing labels appear. I want the tab to ask the EquipmentService for the model set, with a picture per entry, so I need chapter-specific sets for the service to return.

I'm putting those sets next to the existing ones, as static properties keyed by chapter code in the doc comments: "ba", "bt", "ih", "um", "sw", "ws" and "ld". Each one maps a LocalizationText label to a ModelEnum. Several labels deliberately point at an enum the generator already handles. ModelSetIronFather maps to Techmarine, and the Space Wolves and White Scars labels map to Librarian, Chaplain and Techmarine. That way the generator needs no new figure logic for these renamed roles, only new captions. Blood Angels and Ultramarines add ModelEnum.Sanguinary and ModelEnum.HonorGuard, so those enum members have to exist and the generator has to handle them. I still need to check that.

I'm writing these as expression-bodied properties that build a new Dictionary on every read, not as static readonly fields like the armour sets. A caller that adds to or trims the returned set then cannot corrupt the shared constant for the next chapter. The cost is a few allocations per tab load, which is negligible.

There is a point about identity. The tab uses (int)v.Value as the item id, so two labels in one set must never map to the same enum. I'm checking each set: Iron Hands uses Techmarine only through the iron father, Space Wolves use each role once, and none of the sets repeats a value. Legion of the Damned gets only the brother. The settings already make every figure a brother, so offering other roles would only mislead. Every set keeps ModelSetBrother, which means a default selection of Brother stays valid in every chapter.

Other changes must go with this. LocalizationText needs the new keys: SanguinaryGuard, HonorGuard, IronFather, and the SW and WS variants. EquipmentService.GetModelSet has to choose the right set from the chapter code and probably fall back to the general set for everything else. Resources need a "Model_" + enum-name bitmap for every value that can appear, including Sanguinary and HonorGuard. Otherwise GetObject returns null and the tab probably shows an empty picture. The armour sets for "dw", "bt" and "gk" are being added in the same spirit, so the service should handle chapter-specific armour the same way.

A test should load the Model tab and confirm two things. The tab's items must equal the service's model set, and every item must carry a non-null picture, which catches a missing resource. I'd also pin the content of a few sets. Space Wolves should have no Apothecary, Black Templars no Librarian, and Iron Hands no Chaplain, with the iron father label resolving to Techmarine. Legion of the Damned should have exactly one entry, and every set should contain Brother.